Every list form that manages records with an active/inactive flag (classes, sports, cost types, service types, reminders) repeats the same add, edit, delete and status-toggle click handlers almost word for word. Only the entity type, the blank record to create, the edit routine and the delete-refusal message differ between them. This duplication makes the forms tedious to maintain and easy to get subtly wrong. The wanted outcome is that each form simply declares those differences and gets identical standard behaviour, with no change visible to users.

Today the class list form calls a parameterless AddEditButtons and then overrides btnAdd_Click, btnEdit_Click and btnDelete_Click. Add builds a new Class dated today with ClassType 3, edit opens Selected<Class>() only when a row is selected, and delete calls DeleteSelected with a CanDelete check and Class.Delete. It also adds a separate "فعال / غیرفعال" button whose handler calls Class.ChangeStatus on the selected ID and refills the list. Separately, ShowDisabled<Class>(x => x.Status) greys out inactive rows. Sport, CostType, ServiceType and the reminder form hold the same shape.

I will move that shared logic into the base list form. AddEditButtons takes a factory for new items, the edit action, a refusal function and a delete function. AddStatusSwitch<T> takes the status predicate and the change-status call, with an optional button name and caption so reminders can keep "btnRead" and "خوانده شد" and an inverted predicate. Folding the disabled-row display into the status switch keeps the two from drifting apart. The multi-line refusal lambdas in the sport, cost-type and service-type forms become private static DeleteRefusal methods. For classes the short inline lambda stays.

Edge cases belong in the base. Edit and the status toggle must do nothing when no row is selected. Today the status handler calls Selected<T>().ID without checking, so the base should probably guard that. The reminder form only registers edit buttons when not locked, so the lost !locked checks in its handlers should hold because the buttons never exist. Tests should confirm that add uses the factory defaults and that delete shows the refusal text and skips deletion when it is non-empty. They should also confirm that toggling status refreshes the list and the disabled styling.